When a 3D boolean between two solids that don't touch fails, the user sees the error popup. But the cutter shape is left carrying boolean modifiers it didn't have before. That leftover state can corrupt later edits, saves or a retried boolean. A failed boolean should leave every involved shape exactly as it was, with its modifier list unchanged. A regression test should cover this.

On the error path, the boolean code deletes the cached error view shapes. It then walks booleanQueueDictionary to undo temporary state: it removes BooleanSubtract and BooleanIntersect from each cut shape, clears wasMergedByBoolean and reactivates the sources. Two gaps follow. BooleanResult is never removed. Any cut shape that received modifiers but never made it into the dictionary is skipped entirely. With solids that don't meet, the cutter probably falls into that second case. Before the revert loop, I'll also walk cutShapes, skip null entries and those already in the dictionary, and strip all three modifier types. BooleanResult also gets removed in the existing loop. A source entry can lack a ViewShape, so I'll guard it with a null check. The loading path gets similar robustness: a null planeSurface check, and invoking the loading-complete callback with false on a failed response.

The test draws two separated boxes and snapshots the cutter's modifiers. It runs the boolean tool and waits for SketchMessagePopup. Then it asserts the modifier list equals the snapshot, which pins the restore to exactly the original state.